The tests for the NTube model classes and account code miss several wrong behaviours. A video's GeoRSS location is never read from a real feed entry. Two equal videos hash differently, so they do not collapse in sets or Distinct, and Equals fails when given null, another type, or a video with no entry. ClientLogin sends the password in the request address. Cleared or missing secret files in isolated storage do not read back as empty strings. The tests need to cover each of these so the behaviour is fixed and stays fixed.

The Video parser looks up the GeoRSS element by the bare name "where" with no namespace, and GeoRss then asks for a plain "Point". A real feed puts these in the georss and gml namespaces, so neither lookup matches and geoRss stays unset. The sample entry in the model test has no georss:where at all, which is why the test does not catch it. I will append a georss:where with a gml:Point and gml:pos to the existing body, declaring both namespaces inline. Then I will assert that video.geoRss.point.Pos comes back as the two coordinate strings. This only passes once the parser uses the namespaced names.

Video equality has several faults. Equals casts obj straight to Video and reads XElement, so null, a string, or a default-constructed Video with no entry throws instead of returning false. GetHashCode returns the base hash, so two videos with the same id compare equal but land in different buckets. The fix is to hash the id text, return 0 when there is no XElement, and make Equals fall back to reference equality when either side has no entry or obj is not a Video. The == operator should then delegate to Equals so that both paths agree. The test must check that `video` and `same` share a hash code, that Distinct over the pair leaves one item, and that Equals against null, "text" and new Video() is false in both directions, including through ==.

For ClientLogin, the HasCredentials branch currently builds a GET address that carries Email and Passwd. I want the request to be a form-encoded POST to the ClientLogin endpoint with those fields in the body. The existing flow test runs against a fake Google server that records requests. So the test can assert that no recorded request Path contains "Passwd", alongside the existing token and user id checks. I still need to check that StartPostRequest accepts PostType.None and a content type argument the way I intend to call it.

In the settings code, ReadSecretFromFile returns new byte[1] when a file is missing or unreadable. The one-byte array passes the Length > 0 check and reaches ProtectedData.Unprotect, which cannot decode it. Returning an empty array makes a missing file read as an empty string, the same as a never-written one. The SetValue comparison uses != on object, which compares references. Object.Equals is what is meant for boxed values. The test should call ClearAccount and expect empty refresh token and user name from a fresh YouTubeSettings. Then it should set a user name, delete every file in the user store, and expect OAuth2UserName to read as empty.

The view count parse moves from int to long, so large counts probably no longer overflow. I am not adding a test for that here. The other assertions already in these tests stay as they are.